Two report problems need fixing, and the tests should cover them. After building the registry of weighings by category, the "save as PDF" button stays disabled, so that report cannot be saved. The periodic export of registries per scale fails when the file with the target folder ends with a line break, which is how such files are usually written. While that export runs, the registry shown on the form gets overwritten with another scale's data. Users need every shown report to be savable, the export to tolerate the line break, and the on-screen report left alone.

The by-category branch of the reports form sets the ReportCaption parameter on reportViewer1, refreshes it and makes it visible. Before that it calls ReportProdInitialization, which applies portrait settings to reportViewer3, a viewer this report does not use. Nothing in that branch sets ReportOk, so tsbMakePDF is probably never enabled for it. The existing test only checks that rows beginning with the document number reach WeighingRegistry2 and that reportViewer1 is visible. It never tries to save this registry, which is why the gap went unnoticed. The fix is to call ReportInitialization, which sets up reportViewer1's landscape layout, and to set ReportOk after RefreshReport. I'd rather not reuse the productivity path's flag, because the PDF button has to act on the viewer that actually holds the report.

I'll extend RegistriesByCategoryAndByScaleShowTheWeighingsAndTheShownOneIsSavedAsPdf. Right after the by-category report is built, it asserts that tsbMakePDF is enabled, with a message naming the case. It reads sRepCaption from the form, answers the save dialog with a second temp file, docNo + "-1.pdf", and clicks the button. Afterwards the PDF text has to start with that caption and contain docNo + " от ". Reading the caption from the form avoids hard-coding a category title I can't predict. The finally block also deletes the new file.

The periodic export runs on bgWorkerCycle. It reads the folder path from the file with ReadToEnd and does no trimming. With a trailing newline, Directory.Exists fails, no separator is appended, and the PDF names are built by plain concatenation onto a path that ends in a line break. The current test writes the path with no newline, which hides this. Trimming the text before the Directory.Exists check fixes it. The test now writes dir followed by Environment.NewLine. Its existing assertion still applies: exactly five files named "Реестр отвесов c … по …. Весы №1..5.pdf" in the folder, with the seeded document in the one for scale 4.

The bigger issue in the cycle is that it fills this.dsBalanceRep.WeighingRegistryAdv2 from a background thread, enumerates it, and binds it as DataSet1. That is the same table the UI thread fills for the report shown on the form. Each scale's pass replaces whatever the user is looking at. I'll have the cycle create its own DSBalanceRep at the start of the work and use it for the Fill, the FullName loop and the report data source. Locking around the shared table would only order the two writers; the shown report would still end up holding the last scale's rows, so a separate data set is the right fix. The rest of the cycle, the rendering and the other uses of rvCycle, still needs a look for any other field it shares with the form.

To pin this down, the second test signs in and gets dsBalanceRep before starting the export. It then answers FrmOZTReportSelect with the seeded day's period and cbBalance.SelectedIndex = 3, probably scale 4, where Seed put the document. It clicks tsbMakeRepProductivity, which I expect fills WeighingRegistryAdv2, and only then clicks toolStripButton1. The existing loop waits up to 300 polls for the worker to finish. Afterwards the test checks that some row's FullName still contains docNo + " от ". The check goes through Assert.True with a message outside the Run callback, mirroring how the first test collects its flags.

One edge case is timing. The export covers the current twelve-hour shift, and the document is seeded one minute after its start. The form's report uses the whole day via Period with start.Date. Both should include the seeded weighing, except possibly across midnight, where start can fall on the previous day. In that case the displayed registry's day and the shift's day line up because Period is given start.Date, the day on which the shift starts.